The stage-entry panel in the main UI reaches into the player and session through cryptic accessors such as tgx(), qza(), kcs() and jpd. Reading the code does not tell you what deck, level or battle record it touches. Other callers are moving to descriptive names for these same members, so this panel should use them as well. That keeps it building and makes it readable, with no change in behaviour.

Right now this panel builds its deck by looping over the guardian uids in slot set 1, and it reaches them through GetPCData().tgx(). It shows the character's level with pc.qza(). When the player enters a stage, it starts the battle record through session.kcs().jpd.Begin, passing a BattleSide made from the character and a copy of the deck. These members are being renamed across the project. tgx becomes GetSlotSets, qza becomes GetLevel, kcs becomes GetBattleContext, and jpd becomes the battle_record field. The challenge-map entry code and SlotSetOneSide already call them by the new names, so this file has to follow or it will stop compiling.

This is a rename of the call sites only. The slot index 1, the "Lv.{0}" format and the arguments to Begin all stay the same. I'm not adding wrappers or aliases, because one name per member is the goal. Other users of the old names still need a look. A test should confirm that the deck still fills from slot set 1 and the level label still reads "Lv.N". Entering a stage should still begin the battle record with the same side before the panel hides and EnterStage runs.